The foreign-invested-enterprise entries on this form cannot record two yes/no answers. One is whether the invested foreign enterprise is set up in a country or region named by the State Taxation Administration. The other is whether its annual profit is no more than 5 million RMB. Users need to fill these in and see them kept and shown.

The entity in Mibeto.KJPT.ClientEntity currently ends with the ZJ property. Like the others, its setter calls RaisePropertyChanged so bound views refresh. Nothing holds the two designated-country and profit-threshold answers, so the UI has nowhere to bind them. I'll add two more properties in the same backing-field pattern. I'm keeping them as strings rather than bool because every other field here is a string and the answer is stored as "Y" for yes. That leaves null or empty to mean unanswered, and a bool would lose that distinction.

The names need care. One starts BTZWGQY and the other BTZGWGQY. That is unclear, and whatever XAML bindings or service mapping read these must use exactly the same spelling, so that still needs a look. The views and any code that copies values to and from the service also have to change to carry the fields. A test should set each property, check that PropertyChanged fires with the exact property name, and check that "Y" and empty values read back unchanged.